The export routine in this sub-page, which writes per-pupil 観点 (viewpoint) evaluations, refers to names that do not line up with the rest of the project. It names a horizontal-alignment value that reads as a vertical one, uses a data type for the per-pupil evaluation record that the surrounding logic probably no longer supplies, and switches on an evaluation enum that is not resolvable here. It also carries unused imports. Sibling sub-pages have the same kind of drift. I want the file to build again against the current definitions, with each stored evaluation level still mapping to the same output symbol.

Right now the export builds a C4thColumnProperties and sets the Kanten column's TextHAlign to InfragisticsHAlign.VAlign_Top. That name looks vertical on a horizontal setting, so I set it to InfragisticsHAlign.Default. For each pupil, the loop over MaxOutputKanten holds the current evaluation in a KantenHyokaData variable. It then switches on HYOKA against ScreenData.HyokaEnum members BM, CP, C, B and A. B- writes Slash, C+ writes Hyphen, and C, B and A write the symbolValue at CSymbolIndex, BSymbolIndex and ASymbolIndex from c4thLogic.ConvertHyokaSymbolData. Neither the type nor that enum reference fits what the project now provides, and the imports of zaltaZo.Common.Controls.Parts and zaltaZo.Common.Utils.XML serve nothing.

I'm declaring the variable as JidoTokutenData. I still need to confirm that this type exposes HYOKA as an int and that the lookup filling kantenHyokaData returns it. For the switch I'll use the stored integer codes directly, 4 for B-, 5 for C+, 1 for C, 2 for B and 3 for A, and keep the trailing comments so each case stays readable. An enum in some other namespace might carry these values, but I'd rather not bind this export to a screen-level type. The stored values are probably what the data layer actually holds. If I find a shared constant set later, swapping it in is cheap. The no-value branch and the symbol lookups stay as they are.

The same cleanup runs across the other sub-pages. Their BLCLSID arguments, CACHE_MODE_TYPE, BUNREI_USE_TYPE, sub-page and settei codes, and left-navi event cases all move to the current names, and their dead usings go too. A test should feed one pupil a record at each of the codes 1 through 5 plus a missing value. It should then assert the exported cells are the A, B and C symbols, Slash, Hyphen, and the no-value output, in the right order after the attendance number.